The portal cache's 45-second lease is hard-coded in two places: the lifetime reported when a destination is cached, and the idle check that picks an area to evict under pressure. Both should come from one shared setting so they cannot drift apart when the lease is tuned.

Today the literal 45 appears twice. In the cache_stored diagnostic event, the reported seconds are the minimum of 45 and DestinationResidency<ZDO>.Lifetime(nearestVerified). In the pressure loop over ledgerAreas, an area whose now minus LastUsed is at least 45 becomes pressureVictim with reason "idle_lease". These are the same lease idea. If someone changes one number and not the other, the log would claim a lease length that eviction does not honour. I plan to replace both with PortalCachePolicy.LeaseSeconds. Whether PortalCachePolicy already exists and holds 45 still needs a look. A shared policy constant fits better than a private field here because both sites read the same concept.

Behaviour should stay identical as long as LeaseSeconds equals 45. The >= comparison stays as it is, so an area idle for exactly the lease length still counts as a victim. A test should pin that boundary: one second under the lease keeps the reason at "live_object_budget", and exactly the lease gives "idle_lease". It should also check that the reported seconds are capped at LeaseSeconds when the residency lifetime is longer.